The achievements screen does nothing useful today. There is a button for it on the main screen, but the rows never show progress, nothing can be claimed, and the chest at the top never fills. Players should get one row for each achievement type, such as total gold earned and buildings built or upgraded. Each row should show its current tier and how far along it is. A reached tier should pay once, or double after watching a video, and then move to the next tier. Claims should fill the chest. When a tier is newly reached, a tip should pop up and the main screen should show a red-dot count.

ConfigMgr already loads the achievement tables into AchievementsDic and keeps a CurrAchievementsDic, and GData stores AchievementDataDic and MoneyAccumulate. Nothing turns these into progress yet. The UI rows and the main screen both need the same answers: the progress value for a type, which tier is current, and whether that tier can be claimed. Those answers belong in ConfigMgr, next to the data, and not copied into each row controller. Type 1 progress is MoneyAccumulate. Type 2 progress is the sum of item levels across every map, room and built item. I recompute that sum each time rather than keep a counter, so it can't drift from the real buildings.

AchievementDataDic holds how many tiers of a type have been claimed, so the current tier number is that count plus one. Once every tier is claimed, that number runs past the list. I clamp the lookup to the last entry so the row still has something to display, and CanGetAchievement checks the number against the list count so a finished type never counts as claimable. GetCurrAchievement also writes the current tier into CurrAchievementsDic, which other code probably reads.

For the tip, CheckAchievement counts the claimable types. It shows AchievementTipsUI only the first time a particular achievement entry becomes claimable, tracked in an in-memory HashSet. This keeps a tip from firing on every revenue tick. The main screen calls CheckAchievement on each revenue tick and in CheckShowCanGet to set the red dot. Because a new tip also emits UIEvent_CheckShowCanGet, the set must be updated before that emit so the handler doesn't loop.

Tests should cover these cases:
- Reaching the 1000-gold tier pays exactly once and moves the row on to 1000/10000.
- The chest shows 1/3 after that claim.
- Unreached rows pay nothing and open no video.
- Upgrading a building reaches the build tier, and the video button then pays double.